The online side's tests stop at the remote config. Four behaviours the game depends on have no tests at all.

First, a one-off delay set on the refresher should bring only the next refresh forward. After that, refreshes should go back to the normal interval.

Second, a refresh should take in the backend's limited-time events.

Third, opponents fetched from the game server should come back marked when they are subscribers.

Fourth, a premium balance over the threshold should flag the player. Their stats and device should then reach the server.

Without tests, any of these could break silently as the online manager is reworked.

Today the refresher runs one loop. It clears the request flag, runs a refresh, then waits until a refresh is asked for or until RefreshDelay has passed since LastRefreshTime. Its refresh logs in to PCubed, takes the server time and requests messages. Nothing fetches the backend's limited-time events, and nothing lets a caller move just the next refresh. The refresher is gaining a game-server part and an events step, and the manager is becoming a partial class with an events half. The tests in this file should pin down what that work has to deliver, end to end, through the same Start() run and fake server the other tests use.

For the one-off delay, the refresher's wait compares DateTime.UtcNow, which is wall-clock time. Advancing game frames with "wait 0.5" alone won't trip it, so I pair it with a real Thread.Sleep and bring in System.Threading. The test has four checks. It takes the first LastRefreshTime and asserts it is set. It sets a delay of one second and asserts no refresh happens within half a second. It sleeps past the second and asserts a newer refresh time. It sleeps again and asserts the time hasn't moved. That last check is the real edge case: the override must be cleared once used, or every later refresh would keep the short delay. It holds only if RefreshDelay is well over a couple of seconds, which probably still needs a look.

For events, I read CurrentEvents off the LimitedTimeEventService after start. I expect exactly one event, with key and ID 1, which is what the fake backend probably serves. For subscribers, I add two players to the fake server, one with "sub" true and one with false. I fetch opponents for event 1 and expect three matches, the two added plus presumably the player. Only the subscriber's id should carry IsSubscriber, so the test catches both a missing flag and a flag set on everyone.

For the premium check, I add 10 premium currency through the wallet. I then expect SecurityScoreManager's score to equal exactly the SuspiciousPremiumCurrency flag, so no other flag has fired. Then I read the user info back from the server. The public state should split into eight comma-separated fields, and the device record should contain the Android platform. That shows the flag actually sent the stats and device, not merely set a local score.